The sketch document (SCFileContent) cannot yet act as a full parser document. Its tabs are built with a short `Parser.SCTab` name that no longer resolves cleanly inside the SCEngine namespace. The document also lacks the field and template members the parser expects: name, mandatory, visibility, field enumeration, template access, saving and required files. These need to be in place so a sketch with its records and deleted records can be handled like any other parser document and the project builds.

Today SCFileContent builds its two tabs lazily from `Records` and `DeletedRecords`, wrapping each as `Parser.SCTab`. Inside `SketchChim.SCEngine` the short `Parser.` prefix is probably ambiguous with the `PDF.Parser` namespaces now in scope. The content class that wraps this document already stopped taking an `SCTab` in `AddTab` and takes the `PDF.Parser` form types instead. So I fully qualify the tab as `SketchChim.Parser.SCTab`. The bigger gap is that the document has no field-collection and template surface. It has `FieldTag` and `DocView`, but nothing for `Name`, `Mandatory`, `RowConfig`, `FieldType`, `ReadOnly`, `FieldWidth` or `Visible`. It also has no way to list its fields.

I make the document its own template. `GetTemplate` returns `this`. `GetAllFields` flattens the tabs' fields, and SCTab already lists each record followed by its controls. `GetNextLevelFields` returns the tabs themselves. `FieldType` is `Config`, and `Visible` defaults to true like the tab's. `SaveProperties` and `SaveTemplate` stay empty because the properties are built in GetProperties and are not stored anywhere else. `GetRequiredFiles` returns an empty sequence because a sketch needs no other files. The wrapper's own `GetRequiredFiles` still throws NotSupportedException and should get a look. A test should check that `GetAllFields` covers the records and their properties from both tabs. It should also check that `GetNextLevelFields` yields exactly the two tabs.